The V4 serialization upgrade code, and the same pattern in other versioned namespaces such as V8, can fail to compile. Each file imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis, so `[NotNull]` can resolve to either attribute. The old-version type references in the Upgrade signatures are also fragile. The project needs to build again with the JetBrains nullability contracts kept and no change to how any upgrade behaves.

Each Upgrade helper in the V4 folder is marked `[NotNull]`. That covers Clip.Upgrade and FindOrMakeNewTake, plus Track, Timeline and the various filters and animations; CompareAnimationBundles returns a bool and only its parameters carry `[NotNull]`. The files import both JetBrains.Annotations and System.Diagnostics.CodeAnalysis, and both namespaces define a NotNullAttribute, so the bare attribute name is ambiguous. I don't want to drop the System.Diagnostics.CodeAnalysis import, because it is probably there for other attributes. Fully qualifying every `[NotNull]` would also be noisy. I'll add a file-level alias that binds NotNull to JetBrains.Annotations.NotNullAttribute. That keeps the JetBrains meaning the annotations were written for and leaves every attribute site untouched. The same alias goes into every V4 file that uses the pair of imports.

While I'm in these signatures, I'll write the old-version parameter types as `global::Brilemex.Serialization.V3.Clip`, V3.AnimationBundle and so on. Writing them as `Brilemex.Serialization.V3...` from inside `Brilemex.Serialization.V4` depends on name lookup finding the root namespace. The global qualifier makes that lookup unambiguous even if some nearer `Brilemex` name exists now or later. I'll do the same in the V8 upgraders (V7 types), and other version folders probably need the same check. None of this changes behaviour: FindOrMakeNewTake still scans takes in list order and the earliest match still wins. The test that matters is a clean build, with the existing V3→V4 upgrade tests still producing identical takes and ids.